The shield-wire placement command, along with several related routing and designer commands, is hard to read and review. Nearly every expression is wrapped in explicit casts that the compiler does not need. Nulls are cast to their target type, lambdas are wrapped in Func constructors, arguments are upcast to object or to interfaces, and collections are cast to IEnumerable. The noise hides the real logic and makes later edits error-prone. The code should express the same behaviour without these redundant casts, so that readers can follow what the command does. Nothing observable may change.

The placement command for shield wires does real work: it collects the cable's occurrences, builds the path, connects the node to the last control point or to a virtual or preset end pin, and checks whether pins are already mapped as ends. That work is spread across lines that are mostly casts. Some examples: `(OccControlPoint) null`, `(Point3[]) null`, `(CmdD3DBaseWithOp) null`, `(object) occ` passed into `Utils.ObjectIs<T>`, and `(object) pin` passed into `Utils.IsTypeof<T>`. Others are `(BaseOccurrence)virtualPin` into `OccNode.ConnectToPoint`, `(IOccWire)this.ShieldWire` and `(IOccPin)virtualPin` into `OccWireBase.AddWirePinRelation`, and `(IEnumerable<IOccCablesSubpart>)` around `GetSubparts(false)` in `list.AddRange`. Lambdas are also wrapped in `(Func<...>)(...)` inside `Select` and `SelectMany`. None of this changes meaning. Each is an implicit reference conversion or a lambda the compiler can already convert, so the intent is buried.

I want to strip these casts and leave every call, every condition and every order of evaluation untouched. The alternative the code seems to invite is a broader rewrite: switching the explicit generic arguments like `Select<string, BaseOccurrence>` to inferred ones, or reshaping the long boolean in the Face helper branch. I am deliberately not doing that. Removing only casts keeps the review to one question: does overload resolution pick the same method? I leave the explicit generic arguments and the `new Func<string, BaseOccurrence>(SelfControler<BaseOccurrence>.FindInstance)` method group as they are.

The edge cases are places where a cast could affect binding. First, `(object) occCablesShieldGraph != null`. Dropping the object cast could route the comparison through a user-defined `!=` operator if `OccCablesShieldGraph` or a base type declares one, which probably needs a look. Second, dropping `(object)` in `Utils.ObjectIs<T>` or `Utils.IsTypeof<T>` could select a different overload if one takes `BaseOccurrence` or an interface. Third, the nulls. `null` instead of `(List<BaseOccurrence>) null` in the ternary still types from the other branch. `null` in `AddWirePinRelation(..., null)` must not become ambiguous. Fourth, in `SelectMany` I keep the `(IEnumerable<IOccPin>)` casts on the two ternary branches. Without them, the empty array and the three-element array would need a common type, and keeping them leaves the lambda's return type obvious.

A related case: `ConnectToPoint(..., GetLastControlPoint())` and `ConnectToPoint(..., virtualPin)` rely on `OccVirtualPin` and the control point type converting implicitly to `BaseOccurrence`. Likewise, `this.SubPart = shieldWire1` relies on `OccShieldWire` implementing `IOccCablesSubpart`. The existing casts suggest those conversions hold, but the compiler will confirm it.

The same cleanup applies alongside in the routing commands and the designer command. There are casts to `SelfControler<BaseOccurrence>` just to read `ID` or call `Dispose`, and `(FlexBaseOrganizer)Designer`. Others are `((IControlPath)...)` before `GetRealEndPoints`, `(int)Stage` into `SetStage`, and `(OccNode)null`. Those carry the same risk around overloads and explicit interface implementations. Where a member is explicitly implemented, removing the cast would not compile, so the build catches it.

For testing, the behaviour to pin down is unchanged. Placing a shield wire on a non-conductive shield should still transform it and set `SubPart` to the shield wire. Ending on a virtual pin should still connect the node and add the wire-pin relation. A preset `_endPin` should still reroute the node. The Face helper filter should still exclude the cable's own occurrences and the path's control points. The existing-ends check should still treat a pin, its `MetaPin` and its `ConnectionPin` as equivalent. A clean build with no new warnings, plus these existing scenarios passing, is what I need.